In the gacha card view, the card's name text is sometimes not fitted to its frame. This happens when the card's root object is inactive at the moment the card data is applied. The name should be sized correctly whether or not the card is visible at that moment, and the card should keep its visibility state.

After building the forward frame mesh, the code reads the name text's MeshRenderer bounds and compares nameWidth against the frame texture width minus 10. Inside the loop it adjusts the text and re-reads the bounds until the name fits. When CardRoot is inactive, Unity renderer bounds are probably not updated and likely read as zero. The loop then never shrinks the name, so long names overflow once the card is shown.

I want to avoid deferring the sizing to some later moment such as OnEnable. That would spread the logic across other places. Instead I record CardRoot.activeSelf, activate the root just before measuring, and restore the recorded state after the loop. An already-active root therefore stays active and an inactive one returns to inactive. Toggling the root can fire OnEnable/OnDisable on its children, which still needs a look. A test should set up the card with an inactive root and a long name, then check that the name fits the frame and the root is still inactive.